In a new GIF, the frame bar shows in the selection area. If I then select pixels on the frame, the pixel selection toolbar should take its place. Right now the frame bar stays up, so the pixel tools such as Rotate right can't be reached for a selection made on a frame. Selecting pixels should bring up the pixel bar, and its commands should act on the selected pixels.

When a selection exists, the document sets Editor.SelectionBar straight to a new PixelSelectionToolbarViewModel. BubblePaint probably changes the view inside PartSelectionToolbar only when ShowSelectionBar changes. A new GIF already shows the frame bar, so the bar is already visible. Assigning a different view model then leaves ShowSelectionBar where it was, and the old view stays in the grid. I can set SelectionBar to null first and then assign the pixel bar. That makes the visibility flip, so BubblePaint pulls down the frame bar's view and puts up the new one. Making BubblePaint react to every SelectionBar change would be more general, but it could affect other callers and needs a look first. Clearing the bar in this one place is smaller.

To test this I need a drag selection, so the Draw helper gets an overload with a start point and an end point. It sends a Moved event only when the two points differ. The test draws a pen pixel at (3,2), selects (2,2)–(3,2), and checks that the grid's only child is the pixel bar's View. It then runs RotateRight.png and moves the selection away. The turned 2x1 area should leave (3,2) white and make (2,3) non-white in tools.Frames[0], which shows the command acts on the frame's pixels.